The stores read their table and where conditions from the query they are given, and three kinds of query are read wrongly. A query whose lines are split by a cell line break ("\n") is not found. A "≥" or "≤" condition comes out as "=". A condition on a column or value such as brand, color or 'Iceland Air' is cut apart mid-word as if it held AND or OR. Each of these must yield the right table, column, operator and value.

Right now `GetClause` puts a leading space in front of the query and searches for the tag, such as " FROM ". It only turns "\n" into spaces after that search, so "id\nfrom staff" never matches " FROM ". I'm moving the replace to before the tag lookup. Then both the tag search and the later " ON " and " AND " searches see spaces. A cell's line break arrives as a bare "\n", not the "\r\n" newline, so replacing "\n" is enough. `_comparisonSeparators` lists "=" first, so "id >= 3" is split at "=", giving column "id >" and operator "=". The doc comment even says callers rely on that. I'll put ">=" and "<=" ahead of "=" and rewrite the comment to match.

The where splitter checks `IndexOf("AND ", i) == i` at every non-space character. That matches "and " at the end of "brand" or inside "Iceland Air". I'll add a `wordStart` test: the previous character must not be a letter, digit or underscore. Making the match string wider is the other option, but a value can legitimately be followed by a space, so that doesn't help. The OR branch probably needs the same guard.

A theory in StoreFunctionTests should cover three cases: a multiline query, ">=" with "<=", and a brand/'Iceland Air' OR query. For each, it checks the table name plus the column, operator and value of every where part.